Tumbleweeds blowing across the map set off the harvestables' activator triggers. A harvestable should only be raised when a player comes near it, not when a tumbleweed rolls through. Tumbleweeds should pass through those trigger spheres the same way the airship already does.

DefineLayerCollisions already stops the large trigger spheres on Ignore Raycast (the harvestables' activators and the locations' entry triggers) from meeting the Airship layer. Tumbleweeds are made with NewPrefab on the default layer, with a Rigidbody and a SphereCollider, so they still touch those spheres. When one rolls into a DsNetworkActivator, the harvestable gets raised even though no player is nearby. I could filter by tag inside the activator, but using the layer matrix follows what the airship already does. So I'll put the Tumbleweed prefab on Ignore Raycast and have that layer ignore itself. That also keeps tumbleweeds from hitting the location entry triggers, which is intended. The cost is that tumbleweeds stop colliding with each other, which seems fine. The comment on the method needs to say this.

For the test, I start a new game and pick an enabled activator more than 12 units from the player. I spawn a tumbleweed just above it, set its airship, and run for one second. Then I assert that no Harvestable appears under the activator's parent and that no errors were logged.